In the settings window, if I press "Изменить", capture a new push-to-talk key and then press Cancel, the new key still sticks. It has already been written into the shared settings in memory, so a later Save from anywhere will persist it. Cancel should discard a newly captured PTT key, just as it does for the other fields. The key should change only when the user saves the dialog.

Right now the key handler in SettingsWindow writes straight into _settings as soon as a key is captured. It sets _settings.PttKey from KeyInterop.VirtualKeyFromKey and sets _settings.PttKeyName from key.ToString(). The comment there already admits that Cancel leaves the new key in memory. The other controls only reach _settings inside OnSave, so this is the one field that escapes the dialog's cancel semantics. The caller in MainWindow only reassigns _ptt.VirtualKey when ShowDialog returns true, so the hook keeps the old key after Cancel. But _settings still holds the new one, and the next Save of any kind writes it to disk.

The fix is to hold the captured key locally. I'll add _pttKey and _pttKeyName fields and seed them from settings in the constructor. Capture updates only those fields and the label, and OnSave copies them into _settings before Save(). I could snapshot the old values and restore them on Cancel, but that means hooking every close path, including the window's close button. Deferring the write until Save is simpler and matches how the other fields already work. The Alt/Key.System handling stays as it is. A test should capture a key, cancel, and check that settings.PttKey and PttKeyName are unchanged. It should also capture, save, and check that both are updated. Saving without capturing should keep the original values.